The scale picker in ViewDidLoad uses a loop variable named `other`, and the lambda that projects the popular scales to the chord's root uses `o`. Neither name says what it holds. The code should be readable at a glance, with names that describe their values and no change in behaviour.

Today ViewDidLoad takes the chord root as a `Zendelix.Services.Semitone`. It asks the container's `ScaleService` for `PopularScales` and maps each one with `At(root)`. For each resulting scale it adds a `StringElement` whose tap sets `m_track.TrackItem.Scale`, raises `ScaleSelectedHandler` and calls `DoneDelegate`. The loop variable is called `other`, which suggests some "other" thing. The lambda parameter is `o`. So I'll rename them to `scale` and `popular`. The same cleanup of one-letter lambda and loop variable names runs through the helper, MIDI and recording code.

This is a pure rename. The closure captures the foreach variable, and C# 5+ gives each iteration a fresh variable, so each element still sets its own scale. I have to make sure `scale` doesn't shadow anything else in the method or the class. A probable field or property named `Scale` differs only in case, which is fine. There is no behaviour to test. A quick manual check should tap a couple of scales and confirm the right one is applied.